The evaluation form that loads benchmark and predicted complexes has redundant allocations. It allocates a string array or list and then immediately overwrites it with another result, and it initialises PPV to 0.0 only to assign it on the next line. This makes the code harder to read and wastes allocations. Tidy these spots without changing what the form computes or displays.

When the form reads benchmark complexes, each tab-separated line fills the Complx list. It then allocates Strcp sized to Complx.Count, replaces it at once with Complx.ToArray(), and adds that array to Bench_Complx. The same pattern appears when Pred_Complx is built from a file. PPV is declared as 0.0 and then immediately set from Compute_PPV. When the predictions come from the main form, Pred_Complx is given a new empty list and then reassigned to Form_main.Complex_vertx. Each first allocation or value is dead, so each can collapse into a single expression. ToArray already returns a new array, so clearing Complx afterwards still leaves the stored entry intact.

One point needs care in the Form_main branch. Pred_Complx ends up as the same list object as Complex_vertx, and that was already true before, because the throwaway list was discarded anyway. Any mutation aliasing there is unchanged. The companion cleanup in another file (redundant ToString calls on strings and similar pre-allocations) follows the same idea. A check should confirm that loading the same benchmark and prediction files gives identical Ncb, coverage rate, PPV and accuracy values before and after.